In the custom join placement code, the boolean that records whether the current item belongs to the first group is named `curCoreIsIsIn1`. The name is garbled and suggests it means "the current core is Plane1". That is not what it holds. Readers of the placement logic misread which core face and which X direction apply to each group. The variable should have a clear name that says what it means, and placement behaviour must not change.

The flag is set from `groupIndex == 0`, so it is true only for the first group. It controls two things. First, which of `_connectingCorePlanes.Plane1` or `Plane2` becomes `connectionCore`. The comparison is on the distance from `zero` to each plane's projection, and when the distances are equal the first group takes Plane2. Second, which sign of `_xAxis` the offset uses in both the `JoinWithCoreOutside` branch and the other branch. The current name, `curCoreIsIsIn1`, reads as if it tracked whether the chosen core is Plane1. It does not: when Plane2 is the farther plane, the first group gets Plane1, and otherwise it gets Plane2. The name invites exactly the confusion the nearby comment tries to clear up.

I'll rename it to `isFirstGroup`, which states what the expression computes. I'm not replacing its uses with `groupIndex == 0` inline, because the flag is read in four places and one name keeps them consistent. I'm also leaving the branching alone, including the equal-distance tie-break, because this is a readability change only.

All uses are inside this method, so I rename them together and nothing else in the project should need to change. A quick search for the old identifier in the rest of the solution is still worth doing. A test would pin placement: for both the near-Plane1 and near-Plane2 layouts, check that the first group and a later group get the same core plane and the same point positions as before. I'd also cover the equal-distance tie.